The annotation copy code calls helpers with opaque names such as `anmd` and `afqo`. Readers cannot tell what they do when rectangles, margins or ink paths are remapped onto a target page. These helpers should get descriptive names so the copy logic is easier to follow and maintain, with no change in behaviour.

When a markup annotation is copied, the code reads the rectangle array from the source dictionary and passes it to `AnnotationSerializer.anmd`. The other arguments are the source page bounds (or a default rectangle when there is no source page), the target page bounds, and a flag that is true when `sourcePage` is null. Line, free-text and ink annotations call the same helper for their point arrays, margins and ink paths. They also call `DictionaryCloner.afqo` to clone the annotation dictionary. The name `anmd` hides the fact that the helper lays coordinates out against page bounds, so I am renaming it to `LayoutPoints`, and `afqo` becomes `Clone`.

This is purely a rename, so the arguments and their order stay the same at every call site. I need to update the declarations and every caller across the project, including the line, free-text and ink annotation classes, and probably others I still need to check. Adding wrappers would leave both names around, so I am not doing that. The test is a clean build, and copied annotations should come out unchanged.